When a different data file is selected in the settings dialog, or the dialog is told to go back to the Primary data file, any unsaved changes in memory are dropped without a word. Only opening the project data file in the external editor asks first. The same "save before leaving?" question should come up before switching data files, so that pending edits can still be written to the file being left.

Today, in WorkCheck, the handler that opens the project data file in the editor checks wp3datachange or 設定データ変更有り. If either is set, it asks with a Yes/No MsgBox and, on Yes, calls 各種設定及びＰＪデータ記録() and clears wp3datachange. It leaves the settings flag alone on purpose. The settings dialog's FileFolderSet and Button12_Click change WP3DataPF with no such check, so unsaved edits are lost. They also need to go to the file being left, which means asking before WP3DataPF is reassigned. I will move the prompt into a Friend sub on WorkCheck that takes the destination wording as a parameter. The dialog can then call it with "別のデータファイル" or "Primaryのデータファイル". This keeps one message and one save path rather than a second copy of the prompt in the dialog. The editor handler calls the same sub with "プロジェクトデータファイル編集", so its message text stays the same.

The helper must keep the current behaviour: clear only wp3datachange, and do nothing when neither flag is set. The test fixtures should reset both flags so an earlier test's state does not set off the prompt. A test should switch data files with wp3datachange set and answer Yes. It should assert that the prompt starts with "データの変更があります。", that WP3DataPF is now the new file, and that reloading the old file brings back the changed value. The memo path must also not be blanked when the registry has no entry yet.